In the element tree grid, pressing the Right or Left arrow key on a selected row whose Children collection is null throws a NullReferenceException from the key handler. Arrow-key navigation should work on every row. A row with no child collection should behave like a row without children, instead of crashing the tree control.

The key handler checks whether TreeGrid.SelectedItem is an ElementTreeGridRow. For Key.Right it then reads starElementExt.Children.Count > 0, and for Key.Left it does the same before resolving the row index and node. The code takes for granted that Children is always a collection. It probably is null for leaf rows, or for rows whose children are not populated yet, so the Count access throws before anything else happens.

The smallest fix is to use the null-conditional operator in both conditions: Children?.Count > 0. A lifted comparison against null gives false, so a null collection falls through exactly like an empty one, and the expand and collapse paths run only when there really are children. I could instead guarantee a non-null Children in the row type, but that touches code outside this handler, and other callers might rely on null. A test should press Right and Left on a row with null Children and check there is no exception and no change in expansion state. It should also confirm that rows with children still expand and collapse.